When a structure is resized by dimension, the search for the matching size can run over the wrong part family. If another family in some parts list has a size with the same name as the structure's current size, the node may pick that family, then re-apply and search its sizes. The search should always use the structure's own family, so the chosen size fits the structure as it is placed.

Today, before the dimension search, the method calls this.SetSize(this.PartSize) and then loops over Selection.PartSizes(this.PartSize.PartFamily). The comment says that PartSize resolves by name and returns the first size found under that name. Size names are probably not unique across families or parts lists. So both the size re-applied and the family scanned can belong to an unrelated family, and the result can be a size the structure was never meant to take.

I plan to resolve the current size once, up front, and keep it in a local. The lookup starts from Internal.PartFamilyId. It walks each parts list from Selection.PartsLists on the current document and each family from Selection.PartStructureFamilies, and takes the family whose ObjectId matches. It then looks up this._partSizeName in that family with Selection.PartSizeByName. I feed that same local to SetSize and to the PartSizes loop, so the family re-applied and the family searched cannot drift apart. Changing the PartSize property itself might be more thorough, but other callers depend on it, and that needs a separate look. A private helper keeps this fix local to the one method.

Edge cases follow from this. A parts list that throws while its families are listed is logged and skipped, so one bad list does not break the lookup. If no family matches, or the name is missing from the matching family, the helper falls back to this.PartSize, which keeps today's behaviour. A test should use two families that share a size name and check that the chosen size comes from the structure's own family.